The character select screen script is hard to read and maintain. It compares booleans against local variables that are always true, such as the unlocked-status check against `alreadyUnlocked`. It uses temporary Button variables that are assigned once and then thrown away, and it refers to PointsController through a needless `global::` prefix. This is part of a wider tidy-up of the same habits across the game's scripts. The class should read plainly while keeping exactly the same behaviour: same buttons shown or hidden, same interactability, same purchase flow, same log output.

Right now `ShowSelectedCharacter` declares `alreadyUnlocked = true` and then tests `characterUnlockedStatus[selectedCharacterNum] == alreadyUnlocked`. That is just the array element under a longer name. The method and `BuyCharacter` also fetch the PlayBtn Button into single-use locals (`componentOne`, `componentTwo`, `btn`) only to set `interactable`. The `global::PointsController.points` references work, but the prefix suggests a naming clash that probably isn't there, so it adds noise. The reason for those names and that form is unclear, and none of it changes behaviour.

My plan is purely mechanical. I test the bool directly, set `PlayBtn.GetComponent<Button>().interactable` in one expression, and write `PointsController.points` without the prefix. I'm not going further, for example by caching the Buttons in Awake or merging the show and hide branches into one helper. Those are reasonable, but they would change when `GetComponent` runs and widen the review surface, and the goal here is a no-risk readability pass. I keep the `btn` local near the top of `ShowSelectedCharacter` because it is used in both branches of the price check.

Edge cases are few. Dropping `global::` is only correct if no other type named PointsController can be reached from this class's namespace or usings. I need to confirm the project has only the one PointsController, the MonoBehaviour that owns the static `points`. The Debug.Log strings stay identical. Comparing a bool to `true` gives the same result as the bool itself, so no branch changes. Ordering of the SetActive calls is untouched.

The same pattern of always-true locals compared with `==` exists elsewhere, in QuitToMenu, TimerScript and PlayerMovementScript. There are also redundant casts and temporaries in the singleton `Awake` of LevelsController and PointsController, and a vague `thisGameObject` name in PlayerControllerScript. I'll clean those up in the same sweep so the codebase is consistent.

For verification, a play-mode check should cover three cases. A locked character with enough points shows an interactable buy button and a disabled play button. A locked character without enough points shows a non-interactable buy button. An unlocked character hides the price and buy UI, shows the bought text and enables play. After `BuyCharacter` succeeds, the same unlocked state should appear.